The updater window does not build against the current updater library and settings. It reads the update server URL from a settings class the project no longer uses, asks for a kind of update the library no longer offers, and compares results and progress against enum members that have since been renamed. The updater has to compile again, and it must still fetch the server URL, run a full update, show the "done" message when an update succeeds, and fill the progress bar when it finishes.

Right now the window takes the server address from MiteNia.Properties.DefaultSettings.Default.SCSC_UPDATE_SERVER. It starts the run with SCSUpdaterType.SCSC. In the completion handler it checks retCode against SCSUpdaterRetCode.OK and passes SCSUpdaterPercent.OK to the progress-bar callback. All four names have fallen out of step with what the project now defines. The settings are probably reached through MiteNia.Properties.Settings, the update type for a complete run is FULL, and the success and completion members are both called DONE. I still need to check each of these in the library before I rely on them.

The fix is mostly renaming. The only real change in behaviour is the update type, which becomes FULL. That matches the intent of this window, which is to update the whole client. For the progress bar, UpdateProgressBarValueCallback gets its argument through Dispatcher.Invoke with an object array, so the delegate is called late-bound. A boxed enum does not convert to a double parameter at that point, so I cast SCSUpdaterPercent.DONE to double. The old code passed the enum without a cast, which probably only worked because of how the earlier callback was declared. I leave the message lookup and the button-text update as they are.

Edge case: any return code other than DONE must still show MSG_SCSC_UPDATER_ERR, and that default is already set before the check. A test should confirm three things: the URL is read from the settings, a successful run shows the "done" message with the bar at the DONE value, and a failed run keeps the error text.